The bot follower-AI code is hard to read because many names don't say what they hold. The follower-layer buffer is called `currentMaskFollowers`. The bot's facing vector is called `curPos`. A "too few followers" flag is called `ratio`. There are also throwaway temporaries, a misspelled `absolueteZ`, an unused `using`, and a garbled comment on `GoTo` about squared versus unsquared distance. I want names that say what each value means, the noise gone, and that comment corrected. Gameplay behaviour must stay exactly the same. The same tidy-up should happen in the neighbouring follower files.

The bot controller works, but its names describe something other than what the values hold. `currentMask` and `currentMaskFollowers` are not masks at all. `DisableRaycastFollowers` stores the player's and each follower's original layer in them before setting every one to "Ignore Raycast". `EnableRaycastFollower` then writes those layers back. `curPos` holds `PlayerInstance.Transform.forward.normalized`, which is a direction, not a position, and it is fed to `PlayerInstance.Move`. `newPos` in the detection-circle debug drawing is actually the first point of the circle, kept so the last segment can close the loop. `ratio` is a boolean that is true when the candidate leader has too few followers relative to this bot. A reader has to reverse-engineer each of these.

I'll rename them to match their meaning: `savedPlayerLayer` and `savedFollowerLayers` for the stash and restore, `forward` in both `GoTo` branches, `startPos` for the circle's closing point, and `tooFewFollowers` for the leader check. The `!tooFewFollowers` branch then reads naturally as "this leader is strong enough, so treat it as 8 times closer." I'll rename rather than restructure, for example by bundling the layer save and restore into a small helper type. A bigger reshuffle would make a behaviour-neutral review harder, and the task is clarity, not redesign.

A few temporaries only add noise. `absolueteZ` is misspelled, and in one branch it actually holds `direction.x`, which is misleading. I'll multiply `Vector3.forward` by `direction.x` and `Vector3.right` by `direction.z` directly, keeping the same swap of axes as today. The `condition` local in `Update` is read once, so I'll compare `this.GetCondition()` inline. `GetCondition` is still called exactly once at that point, so evaluation is unchanged.

The doc comment on `GoTo` currently says "unsquared squared distance", which contradicts itself. I'll rewrite it to say the threshold is compared with the distance in the direct mode and with the squared distance on the NavMesh corners. Before committing to that wording, I still need to re-read both comparisons in `GoTo` to be sure it describes them correctly. Otherwise I'd just be replacing one wrong comment with another.

I'll also drop `using System;`. Dropping it could break any unqualified use of a System type, so I'll rely on the compiler to catch that. The sibling files get the same treatment:
- The spawner's local named `gameObject` shadows the MonoBehaviour property, so it becomes `snowman`, and `position` becomes `offset`.
- The follower job's `keyPressed` becomes `pullStrength`, and `totalFollowerWillSpawn` becomes `followerCount`.
- The corner trigger's `player_` becomes `enteringPlayer`.
- The hop-animation system's `spawnpoint` loop variable becomes `follower`.
- Unused imports such as `Five` and the `Debug` alias go from the files that carry them.

Nothing observable should move. The `savedFollowerLayers` array is still sized from `GameController.Instance.TotalFollowers`, and the indexing in disable and enable is untouched. The rename must be complete across both methods, or restore would read a stale field. Since this is purely a refactor, a test should confirm that the project compiles with the trimmed `using` lines. A quick play session should then confirm that bots still steer and turn as before, that the leader-preference check picks the same leaders, and that after a raycast pass the player and all followers return to their original layers.